The bank-slip listing code still refers to old StatusDeBoletoEnum members: Nenhum for the "no status" value and ErroConfirmacao for a failed confirmation. The enum has been consolidated around NaoInformado and Rejeitado. This file has to follow those names so the project compiles and the same slips are filtered as before.

Right now this file builds two status lists. The first is the set of statuses to ignore when collecting boletosRetorno, namely Cancelado and Nenhum. The second is the set accepted in one branch of a conditional: PermiteEmissao, AguardandoConfirmacao, Confirmado, ErroConfirmacao and NaoReconhecidoPeloBanco. The other branch accepts only Confirmado. Sibling files already use the consolidated names. The webhook handler compares against NaoInformado for a slip that has no status yet, and the printed-values list uses Rejeitado in place of ErroAoIncluir. So the old names here are probably gone from the enum, or about to be.

I map Nenhum to NaoInformado and ErroConfirmacao to Rejeitado. I do not add a new member, and I keep the shape of both lists as it is. One thing still needs a check: that Rejeitado really covers what ErroConfirmacao meant. If it is broader, the "permitted" list may now let rejected-at-inclusion slips through. A test should show that NaoInformado and Cancelado slips are left out of boletosRetorno, and that Rejeitado slips appear only in the branch with the wider list.